Two methods that add a ticket line read the article's tax data into a local named dtimpuespos. That looks like a typo and makes the code harder to read and search. The name should be a plain, correctly spelled word matching what the table holds. A companion file has a similar misspelled currency id local, idmondeda, which should be tidied the same way. Behaviour must not change.

In two places, the method around the first block and a second, nearly identical one further down, the code calls ClassImpueLoc.LeerArticulosImpuestos(idarticulo, _idsuco). It stores the result in dtimpuespos and passes that straight to SetImpuestosPosicion(idtemp, ...) before PrecioPorHorarioMargen and the insert. The name seems to mix "impuestos" and "posicion" and is easy to misread. I am renaming it to dtimpuestos in both spots. That matches the reader method's name and the data, which is the article's taxes. I keep the call order and arguments as they are, along with the comment that tax positions are written before the line is inserted.

The variable is local to each method, so only its declaration and its one use in each block need to change. I should check that neither method already declares a dtimpuestos, to avoid a clash. In the other file I apply the same cleanup, renaming idmondeda to idmoneda in its declaration and two uses. No test needs new expectations, since this is a pure rename. A build plus the existing ticket-line insertion path should show that tax positions are still set under idtemp as before.